Loading a config file that contains an empty section element (self-closing, no end tag) goes wrong. The section reader keeps consuming the elements that follow as if they belonged to it. Saving also clears the "changed" state before the write is known to succeed. So a failed save looks saved, and other code that watches the changed state is not notified. Empty sections should load cleanly, and the changed state should reset only after a successful write.

The section's Load(XmlTextReader) loops on xr.Read() and picks up "key" elements until it reaches its end. A self-closing section element has no end tag, so the loop runs on into the next sibling sections. It swallows their keys or stops at the wrong place. The fix is to check xr.IsEmptyElement on entry and return true right away. An empty section is valid and simply has no keys, and the reader is then left positioned for the caller to continue. A test should load a file with an empty section followed by a populated one and check that the second keeps its keys.

In the save method, m_ConfigChanged is set to false before the try. So an exception while writing still leaves the config marked clean. I'm moving the reset to just before return true, after the writer is closed. I'm also going through the ConfigChanged property rather than the field, so whatever the setter does, probably raising a change notification, runs too. I still need to check what that setter does. A test should check that a failed save leaves ConfigChanged true.